When comparing two EEW reports, a key that appears on only one side is not always flagged as changed. This only happens when reading the missing side gives the same value as the present one. Type and value changes are already flagged whenever presence differs, so a key that appears or disappears between reports can go unnoticed. Key changes should be detected the same way.

Right now, KeyChanged is set by comparing `EewInfo.ReadKey(oldSelector)` with `ReadKey(newSelector)` whenever the presence differs or both selectors have a key. So on a presence mismatch it still reads the side that has no key. What `ReadKey` returns for an absent key is unclear, probably some default. If that default equals the other side's key, KeyChanged ends up false even though the key came or went. The comment above it even states this as intended, but it is inconsistent with TypeChanged and ValueChanged next to it.

I'll make the key check use the same two-step form as those fields. A presence mismatch sets KeyChanged to true outright. Only when both sides have a key are the read values compared. This also stops `ReadKey` being called on a side with no key. When neither side has a key, KeyChanged is not assigned here, as is already the case for type and value. The old comment goes, since it describes the behaviour being dropped. Tests should cover four cases: a key only on the old side, a key only on the new side, equal keys on both sides, and differing keys on both sides. The first two must report a change regardless of what reading the missing key would return.